The self-update installer has no test for what it does when it replaces the running program. Two guarantees need to hold. After a successful install, the old executable must stay next to the new one so it can be restored. If the freshly installed version cannot be started, the update must roll back. That means the old executable goes back in place and the rejected new one is kept aside for inspection. A broken update must never leave users with a chat client that won't start, so both outcomes need a test.

Replacing the exe is handled by SelfUpdate.Apply, which takes a prepared job file, the app root, the public key, an instance name, and a callback that launches the new executable. It presumably waits for the parent process recorded in the job. It swaps the files, then starts the new binary with resume arguments. Nothing exercises the swap and the rollback from start to finish. I want one test that runs Apply twice: once where the launch callback returns normally and once where it throws.

I need a real "newer" executable whose version reads as 0.6.17, so it passes whatever version check Apply or Parse does. My plan is to emit an empty dynamic assembly named BelbeTra-Chat with version 0.6.17.0 and save it as an exe. The current Program bytes serve as the "older" one. Updates.Parse over an Envelope and Release built from those bytes gives me a ReleaseInfo. I'll probably need System.Reflection and System.Reflection.Emit for this.

For the parent, I'll start a trivial process ("true") and wait for it to exit. Then I'll rewrite the job's ParentId to that dead process id, so Apply doesn't block waiting on the test runner itself. Each iteration gets a fresh root from Support.NewRoot, the old bytes at App/BelbeTra-Chat.exe, and a source file in a new stage from SelfUpdate.NewStage. Then SelfUpdate.Prepare produces the job. I'll use a unique instance name per run so the two iterations don't collide on a shared name.

What the test must pin down, on success: the target holds the new bytes and target + ".previous" holds the old ones. The launcher also has to receive exactly "--resume-update --background --update-token " plus the job's token. On failure: Apply rethrows the launcher's IOException with its message unchanged, the target holds the old bytes again, and the new bytes sit in target + ".failed". The exact rollback behaviour in Apply still needs a look when I write this. If it swallows the exception or names the file differently, Apply has to change to match these expectations rather than the other way round.